Two application-level operations that take an application id accept any valid logged-in user. Other system-only operations in the security layer turn away everyone else. These two should also refuse callers who are not active system users, with the usual friendly security error.

Both methods start the same way. They build a UserBc, call ReturnUserBasicsIfValid on the LoggedInUserVem, and then go straight to ApplicationRepository.GetAppById. That confirms the session is a valid user, but it never checks what kind of user it is. So an ordinary partner user can reach operations that only system administrators should perform. Elsewhere, such as in the users-application code, the guard is to load the user with GetUserById and require IsSystemUser && IsActive. I am copying that inline form, not adding a shared helper, because that is how the neighbouring classes do it and it keeps the check visible.

The check runs after the basic validation and before any application lookup. That way a refused caller touches nothing. The refusal throws SecurityFriendlyException with code 105 from SecurityDictionary. I still need to confirm that 105 carries a fitting message. The same gap shows up in SubPermission updates and in DeactivateUsersApplicationsByAppAndPartner, so those get the equivalent guard. Tests should assert that a non-system user gets SecurityFriendlyException from each method, and that SystemAdmin still succeeds.